Car brands and road attributes are passed around as bare integers. The brand is the hundreds digit of a car number, and the road type is the index into the car type list. Readers have to guess what each value means. We want named, documented values so that brand checks and road-type handling read clearly and stay consistent.

Today GarageDataManager derives a brand from the hundreds digit of a car number in GetCarBrand, and GetCarTypeList produces car types numbered 0 to 3. Callers compare these against literal integers. Brand 2 is the group whose names GetCarName looks up in carNameDic, and nothing says so. I am adding a Brand enum and a CarAttrib enum inside the class, each with doc comments pointing back to GetCarBrand and GetCarTypeList, so the numbering is written down in one place. The integer values must match exactly what those methods already produce, so existing logic keeps its behaviour.

Alongside this, game_car_info gets named property keys for the road types, where GarageScrollList uses bare 472 to 475. CarAttrib's numbering does not follow that key order, so car types 1 and 2 do not line up with keys 473 and 474. Call sites that compare brand or type literals should probably switch to the enums, and each one still needs a look. A test should pin the enum values against GetCarBrand and GetCarTypeList output for a few known car numbers.